The scheduling code decides whether a store books employees or named resources by comparing the store's ScheduleType against a bare 0 in three places. The intent of that number is not clear without the comment beside it, and the three checks could drift apart. The test should read as "is this an employee store", expressed in terms of the existing schedule type values.

GetResources, the slot-building method and GetAppointments each branch on store.ScheduleType == 0. That value means "employees are booked", and SC.ScheduleTypes.Employee already exists and is passed to each SC.ScheduleResource built for employees. So the enum already names the concept, but the store check ignores it and uses a magic number. I will replace each literal with a comparison against (int)SC.ScheduleTypes.Employee. I am assuming ScheduleType on the store is an int, given it is compared to 0.

This only keeps behaviour the same if Employee's underlying value really is 0, which I need to confirm in the enum definition before relying on it. Converting store.ScheduleType into the enum type instead would also work, but casting the enum to int keeps the store field untouched and avoids treating unknown values oddly. The labor-scheduler condition keeps its UseLaborScheduler conjunct unchanged. The comment that says "A ScheduleType of 0" may be worth updating. A test should check that a store with ScheduleType 0 still gets employee resources and appointments, and that a store with any other value gets named resources.